The ribbon's two bulk-download buttons can be clicked while a sync pass is still running. Both then start pulling contacts or items for every enabled profile at the same moment the sync is writing the same local data. A download started mid-sync should be refused with a message, as the buttons already do when nothing is enabled or the network is down.

Right now adxCommandBarButton5_Click checks only bAnyEnabled and bNetworkUp before asking the res1 question and choosing a mode. The second handler, which asks res12, checks the same two things. Neither looks at bIsSyncing, so a bulk download can overlap a running sync pass. Both paths touch the same local items: the contact download overwrites on UID match in one mode and keeps local items in the other. The fix is one more early return in each handler, placed after the two existing checks and before any question is asked, so the user is never prompted and then turned away. Each handler gets its own message: res003 for the contact download and res006 for the other. I still need to check that both strings exist and say the right thing. I also update the summary comment so it states the new rule.

This is a snapshot check at click time. It does not stop a sync that starts after the download has begun; that would need a lock shared with the sync thread. A test should set bIsSyncing and confirm that each button shows its message, asks nothing and starts no download.